The conversion code for string-to-float map port values (and its float-float sibling) routes every cast through object first, e.g. (IMapValue)(object)baseValue. That hides what the code really assumes and what the compiler could check. The casts should read directly, with behaviour left as it is.

Right now the method casts baseValue to IMapValue, then casts FcnValues, XVector and YVector to IStringMatrixValue, IStringVectorValue and IFloatVectorValue, each via an intermediate (object). That extra hop is unnecessary when the source types are interfaces or reference types. A direct cast to an interface from a non-sealed reference type compiles and gives the same runtime check. The comment already says an unexpected shape makes a cast throw, and that stays true. I'll drop the (object) hops and keep the explicit casts. I won't switch to as/pattern matching, because that would turn an exception into a null or a silent skip and change behaviour.

One thing to check: if baseValue's declared type is a generic parameter or a value type, removing (object) could stop it compiling or add boxing. So the build has to confirm that. The float-float sibling gets the same edit. A test should confirm that a well-shaped map still converts, and that a mismatched XVector type still raises InvalidCastException.